On the report parameter screen, picking a single booking or a single yard does not pass the choice to the report. The picked item's Id never reaches the matching report parameter, so the report runs without that filter. Picking one booking or yard should set that parameter's value.

In the SelectedBooking setter I look up the parameter whose ParameterType is ReportParameterControlTypes.BookingNumber, and in the SelectedYard setter I look for ReportParameterControlTypes.YardName. The control builder now creates the booking picker for PickSingleBooking and the yard combo for PickSingleYard, and it binds them to SelectedBookingName and SelectedYard. So a parameter with either of those types is the one the user is actually editing, and my lookups probably never find it. FirstOrDefault returns null, the null check skips quietly, and GuidValue stays unset. Nothing throws, so the fault shows up only in the report output.

I change the two predicates to PickSingleBooking and PickSingleYard so the setters match the control types the builder uses. I leave the rest as it is: the early return when the selection is null, SelectedBookingName taking the booking number, and _yards being cleared and refilled with the one selected yard. Other places that still compare against BookingNumber or YardName need a check. A test should set SelectedBooking and SelectedYard on a model that has PickSingleBooking and PickSingleYard parameters. It should then assert that each GuidValue equals the selected Id, and that a null selection leaves GuidValue unchanged.